The train in NewTrain always steers along the default `path` waypoints, even when the game is in a round-turn or first right/left turn state. In those states it should follow the matching route: the round path, the first-right path or the first-left path. Otherwise the train drives the wrong route and faces the wrong way through turns.

Today the movement block always indexes `path[currentPoint]`. It uses that for the distance check against `reachDistance`, for the `Vector3.MoveTowards` target, and for the `LookRotation`/`LookAt` fallback when `Look_Obj` is null. When `Look_Obj` is set it always calls `M_path()`. The class also holds `roundPath`, `firstRightPath` and `firstLeftPath`, and flags like `RoundPathFollower.instance.turn`, `GameManager.isFirstRightTurn` and `GameManager.isFirstLeftTurn` say which route is active. That route choice is simply never used here. So I pick the active list once per frame, with round turn first, then first right, then first left, then the default `path`. I use that one local `track` everywhere `path` was used, so distance, movement and facing can't disagree.

For the look-object branch I dispatch on which list was chosen to `roundturn()`, `M_firstRightPath()`, `M_firstLeftPath()` or `M_path()`. I compare list references rather than re-reading the flags. This keeps the rotation logic tied to the exact list used for movement. One risk is that `currentPoint` is shared across all lists. If a flag flips mid-route and the new list is shorter, indexing can go out of range. I still need to check how `currentPoint` is reset and compared against the list length in the `reachDistance` handling below. I also need to confirm that `RoundPathFollower.instance` is never null here. A test should set each flag in turn and check that the train moves toward that list's waypoint, and that it uses `path` when no flag is set.